When JSON is read back into analysis objects, a reference to a collection-like analysis object (one that is also enumerable) comes out as a separate copy rather than the object already read under that id. References should point to the very same instance so the imported model stays connected.

In the ReadJson shown, the instance is always built with the reflected parameterless constructor, even before the JSON null check, and existingValue is ignored. So when the populator hands this converter an already-created collection object to fill, the converter builds and probably fills a fresh one, and the caller's instance keeps only its constructor state. The populator is also being changed to route enumerable analysis objects through this converter instead of serializer.Populate, and the creation path will call it directly rather than through serializer.Deserialize. I will use existingValue when it is given and fall back to the constructor otherwise. I also update the comment, because the constructor no longer runs on a JSON null when an existing value is supplied. A JSON null still returns null.

The settings also change. AnalysisObjectFromJsonConverter has to be registered ahead of ObjectAsCollectionConverter, so a reference to a collection-like analysis object resolves to the object already read. The round-trip test should check that every non-indexed IAnalysisObject-typed property on each copy is the same instance as the entry stored under its id in byId.